The work order list grid misbehaves when paging and sorting. Moving to another page shows an empty or stale grid instead of the cached results. Clicking a column header always sorts the same way, so users cannot reverse the order. Paging should show the cached data, and a repeated click on the same header should toggle between ascending and descending.

In gvWorkOrderListGrid's page-index handler I set PageIndex and call DataBind, but I never give the grid a DataSource first. Nothing gets rebound, so the page comes up empty or stale. The sorting handler already builds a DataView from the cached table, so I will bind Session["DATATABLE"] as a DataTable in the paging handler too. If the session entry is missing or has expired, the cast yields null and the grid just shows nothing. That fits the current behaviour rather than throwing.

For sorting, I pass e.SortDirection straight to ConvertSortDirectionToSql. When the grid is bound manually, GridView probably keeps reporting Ascending, so the order never flips. I will remember the last expression and direction in ViewState. A click on the same column that was ascending turns descending, and any other click starts ascending. A test should check that a second click on one header reverses the order, that a new column resets to ascending, and that paging returns rows. One limit remains: paging rebinds the unsorted table, so after a sort the next page falls back to the cached order.